In the Halloween event test, if the event level never reaches victory, the test keeps going and fails later on an unrelated panel or counter check. I want it to stop right there, at the victory step, and show the collected errors so the real cause is clear.

The test uses TestScene.Frames(120, ...) to wait until the GameController in the scene reports isVictory. From the way it is called, Frames seems to just run frames until the predicate holds or the count runs out, and it does not fail by itself. So a level that never wins, or a GameController that is never found, slips past this step. The first failure then shows up at the next wait for the lobby and CanvasEventGame.Instance.isShow, or at the typeEventShowing or " 4/5" checks. That message points away from the real problem.

I'll add an Assert.True on the same FindObjectOfType<GameController>()?.isVictory expression right after the wait, and use string.Join("\n", errors) as the message so the gathered errors show up in the failure. The null-conditional form matters: it should fail cleanly when no GameController exists, not throw. I could make Frames throw on timeout instead, but that would change every caller of it. Nothing else needs to change.